The list of supports that view permissions are read from is cached for the whole life of the process. When the data database is opened again, for example under a different DSN, it keeps returning the old supports, so permissions come from the wrong source. Each opening of the data database should get a freshly read list.

Today `GViewSupport.ViewPermissionSupports` fills the private shared `m_ViewPermissionSupports` the first time it is read, whenever that field is Nothing, and never clears it. The documentation says "read once", and the code does exactly that. `GGData`'s init can run again with a new `dsnName`, but nothing there touches the cache. The cause is process-wide state that should follow the database connection. `GGTEMPO` has the same kind of problem with its shared `m_DB`, which is being made per-instance.

The lazy getter already reloads whenever the field is Nothing, so the smallest fix is for `GGData`'s init to set the field to Nothing right after `ConnectDB` succeeds. To allow that, I widen the field from Private to Friend. A public reset method would also work, but it would add surface that no caller outside the assembly should use. If `ConnectDB` fails, init returns early and the old cache stays, which seems acceptable because nothing has been reopened. I also update the summary so it no longer promises a single read. Other callers that open the data database some other way probably need a look. A test should open one DSN, read the supports, reopen under another DSN, and check that the list now reflects the second database.